The railing segment code no longer builds against the current shared libraries. Those libraries now expose a single `ProfileType.Object3D` value for "profile comes from a 3D object file", and `Torvolio.CyMath.Util` is now a static class rather than a namespace. The segment code still uses older names for the profile type, the pole placement mode and the segment position, and it imports namespaces it does not use. The file should compile cleanly against the current API while keeping its behaviour. Poles, object-based grid bars and offsets must come out exactly as before.

Right now this railing segment code refers to `ProfileType.Object` when it checks whether a vertical or horizontal grid is built from a 3D object. It refers to `PolePlaceOptions.Both` for the last segment's poles, and it passes `SegmentPosition.Regular` to `GetHorizontalSweepPath` for a segment that is neither last in the path nor last in its row. It also imports `Torvolio.CyMath.Util` as a namespace. The other railing and fence code uses its own spellings for the same profile check, `ProfileType.FromObjectFile` and `ProfileType.File`. The aim is to bring all of these to one value, `ProfileType.Object3D`, so this file has to match.

The cause is simply API drift. `Util` is now a static class, so I need a `using static` import to keep calling its helpers without qualification. A plain `using` would no longer resolve. The enum members this file uses have been renamed or consolidated. I'd rather follow the new names than add aliases or compatibility members in the library, because several other files are already being moved to `Object3D`. Keeping old aliases around would preserve the very inconsistency that led to three different spellings.

For the pole option I won't look for a replacement single member. I'll write `PolePlaceOptions.Start | PolePlaceOptions.End`. The very next line already reads the options through `HasFlag(Start)` and `HasFlag(End)`, so the combined flags give the same result: a last segment with poles gets an offset of `_pole.Size.x * 2`, and other segments get `_pole.Size.x`. The surrounding ternary and cast stay as they are. Only the last-segment branch changes what it spells.

For the segment position, the middle-of-row case becomes `SegmentPosition.Inside`. I'm relying on it meaning what `Regular` meant, an interior segment with no special end treatment. That is worth a quick look inside `GetHorizontalSweepPath` to confirm it doesn't trim differently. The `LastInPath` and `LastInRow` branches are unchanged.

While I'm in the usings, I'll drop the imports that this file no longer needs: Annotation, General, Serializing, CyCommand.Messages, CyGUI.Util, PrilaZo.Linguistic, CyVisu.Render and CyVisu.Scene. They are probably leftovers. The compiler will tell me if any of them is still needed for a type I've overlooked. The other files that check profile types, the default-segment loader and the terrain fence code, need the same switch to `Object3D`. Any remaining uses of the old enum members elsewhere in the project still need a search.

Verification starts with a clean build. Beyond that, a test should pin down four behaviours. A railing with poles gives its last segment both a start and an end pole, with the doubled offset. Non-last segments still get only a start pole. Grids whose profile is an object file still go through the `LoadNodes` path for both vertical and horizontal grids. An interior segment's horizontal sweep path has the same length and position as before.